Book view text rendering matches on BookTextType members named MainPageText and MainPageNumber. These no longer fit the text categories the book data now defines. Info text needs to keep using the chapter info font, and ordinary paragraph text needs to keep the default styling, so the view builds and renders correctly again.

The switch over Source.BookData.BookTextType picks a font for each element. ChapterTitle gets ChapterTitleFont. MainPageText gets ChapterInfoTextFont. The two paragraph title levels get their own fonts. MainPageNumber falls through with default into the branch that checks `selected`. The enum members are probably being renamed or reshaped to InfoText and ParagraphText, so the old case labels have to follow. I keep each mapping as it is: InfoText takes the chapter info font, and ParagraphText stays an explicit label next to default. I could simply drop the label because default already covers it. Keeping it documents that paragraph text is meant to land in the selectable default path. I also update the comment to name InfoText.

Other places that switch on BookTextType or build these values still need a look, and the book source that produces them is one of them. A test should check that InfoText runs use ChapterInfoTextFont. It should also check that ParagraphText and any unlisted type get the default, selection-aware styling.